The method in this GUI code that builds one installation row, with its colour and employees' full names, is named as if it set up the whole order overview. Inside it, the deserialized employee logins and the loop variable have meaningless names ("dataList", "lol"). This makes the code hard to follow and easy to misuse. The method and these variables should have names that say what they hold and do. Behaviour must stay exactly the same.

Today `InitOrderOverview(dynamic item)` is an `async void` method. It sets the row brush to black, or to the result of `FetchGreenLineBrush` when the transport value is non-empty. It then deserializes `item.Employees` into an object array and looks up each login in the users table by "username". It prepends ", " to each `row["fullname"]` and strips the leading separator when the array has any entries. Finally it builds the display item, with `EmployeesRaw` set to that same array. Nothing in it initializes an overview. It produces a single installation item carrying employee names, so the name points readers the wrong way. `dataList` and `lol` hide the fact that the array holds user logins.

I will only rename: the method gets a name that describes creating an installation item with employee names, the array becomes `employeeLogins`, and the loop variable becomes `login`. I am tempted to tidy the separator handling with a join, or to change the `async void` signature. I leave both alone so that behaviour, including the fire-and-forget exception and completion-order semantics described in the doc comment, stays identical. Every caller of the old method name has to be updated; they are probably in this same class, but I still need to check. A test should confirm the output is unchanged: two logins give "Ann, Bob", no logins give an empty string, and `EmployeesRaw` holds the deserialized logins.